Equipment cards and card number previews behave inconsistently with what play actually does. An equipment card with an action can still be dropped anywhere in the executable area, although playing it directly does nothing; dropping it on its slot is what reloads it. Preview numbers also add the hand's equipment to cards that never get that bonus, including the equipment card itself. The shown numbers and drop targets should match real play.

Right now CanUseByDropInExecutableArea rules out equipment only when actionMethod is null. An equipment card that does carry an action falls through to the cardActMap switch, so it can be accepted as a free drop in the executable area. As I understand it, UsingActionMethod gives equipment no action when it is played directly, and its real use is reloading when dropped on its slot. So the equipment check should come first and always return false, and a null actionMethod on any other card then simply means true.

GetAdjustNumberByEnvironment takes the equipment from env.GetUsingEquipment and feeds its card into the number whatever kind of card is being measured. That gives every card the bonus, and an equipment card sitting in its own slot probably counts itself twice. The bonus should apply only when the card type is UseEquip and the equipment card is not this card. UsingCardFlags is still built from the equipment as before. Tests should check that an equipment card with an action is refused as a drop and that a non-action card is accepted. They should also compare the preview number against the played result for a UseEquip card, a non-combat card and the equipped card itself.